On the attendance list window, a user without the PM_Attend_Edit right is blocked from saving but can still approve or withdraw approval of a sheet. Both of those actions change the sheet just as saving does, so they should be refused with the same permission message.

Right now SecurityOperation lets a blank key through and checks the PM_Attend_Edit right only for "SaveButton". Everything else falls to the default branch and passes. So CheckButton and AbondCheckButton skip the right check, even though they change the sheet's state just as saving does. The simplest fix is to add both keys as extra cases that fall through to the same CommonFunction.Security call with _SecurityKeyString. That keeps one gate for every action that alters data, and it needs no separate right. I also need to reword the comment above the switch, which still says only saving is gated.

In the test, user "002" lacks the right. After the existing SaveButton press, I add a CheckButton press and expect the same "您没有『PM_Attend_Edit』的操作权限！" answer. The data file should stay unchanged. AbondCheckButton probably needs a sheet that is already approved, so it is harder to exercise for this user. I leave it uncovered for now.